Character info on world objects gets corrupted after the fact. The stored worldObjectInfo changes later without anyone assigning it, because it refers to message data that is reused. Also, before any health update arrives, health reads as 0, so new characters look dead or empty. Each object should keep its own stable info and start at full health.

At present the worldObjectInfo setter stores the incoming WorldCharacterObjectInfoDTO reference directly in _worldObjectInfo and then asks ModelLoader to load the model for value.avatarID. The incoming message's rows are reused, probably pooled by the networking layer, so the object ends up sharing an instance that later messages overwrite. Storing value.Clone() gives each character its own copy. I prefer this to copying at every caller because the setter is the one place all assignments pass through. Clone probably needs adding to the DTO, and it has to copy everything that is read later, deeply if any fields are references. The model load can keep reading value.avatarID, since that happens right away.

health is a short that defaults to 0 until the server sends a value. Health bars and selection UI then show an empty bar for a character that is alive. Initialising it to 100 matches the full-health meaning, and the doc comment should say so. A test should assign info, change the source DTO afterwards, and check that the stored copy is unchanged. It should also check that a new object reports health 100.